Face images whose path has a dot in a folder name, or whose file name has no extension, fail to load on a page because the matching "fixed" image path comes out wrong. The progress message during loading also reports the wrong figure. Both should work correctly.

When a page is built, each entry in `_pageInfo.PageImgeList` gets its companion image path by cutting the string at `LastIndexOf(".")` and appending "fixed.bmp". If the only dot is in a directory name, the path is cut inside that folder. If there is no dot at all, `Remove(-1)` throws. Using `Path.ChangeExtension(tempPath, null)` strips only the file name's extension. With no extension it leaves the path as it is, so the companion becomes name plus "fixed.bmp". The same derivation appears elsewhere, in export and in the add-faces code, and should change the same way so every part of the code agrees on the name.

In the progress block, the guard compares `_par` with `Convert.ToInt32(log)`, but the amount passed to `SetTextMesssage` is `_tehp - log`. The meaning of `_tehp` is unclear, but the amount probably should match the value the guard uses, so it becomes `_par - log`. A test should load images from a directory whose name contains a dot and check that each `ImageLocation` points to the right fixed file. It should also check the progress amount.